The game-feature tests each keep private copies of the same helpers: opening a building on the main map, attaching an object pool to a scrolling list, and checking whether the server received a packet. The copies have drifted. This file's pool helper never attaches the cell component, never refills the list, and its building helper messages the map directly instead of clicking a building. I want these tests to open screens and fill lists the way the shared test harness does. The bar daily-mission test should also cover completing a mission and claiming its reward, not just the initial display.

Today this test class defines, among others, three static helpers of its own. `Pool<T>` loads a blank prefab named after the cell type, calls `GetComponent<T>()` and throws the result away, builds an `EasyObjectPool` whose single `PoolInfo` points at that prefab, sets the list's `prefabPoolName`, and waits two frames. `Building` calls `map.bigmap.SendMessage(msg)` and waits three frames. `Sent` locks `GameServer.Received` and checks whether it contains the exact packet string. The profile and stage test classes carry their own versions of the same ideas. So each class solves list pools, building clicks and sent-packet checks in its own slightly different way.

The local pool helper has a real weakness. It never adds `T` to the prefab when the blank prefab lacks it, so it only works if something else has already attached the component. It also never refills the list, so cells appear only if the list happens to rebuild later. The stage tests' `Cells` already clears and refills, and the profile tests attach the component to a given template. The harness `Pool<T>` does all of this in one place. It takes an optional item template defaulting to the same-named resource, adds `T` only if it is missing, sets up the pool, calls `RefillCells` and waits two frames. I would rather use that than patch this private copy and keep three versions in step.

For buildings, the harness `Building` creates a `MapInfo` wired to the big map, scroll and link objects. It then sends it a pointer click through `OnPointerClick` with the current `EventSystem` and waits three frames. That goes through the same click path a player uses, rather than calling `SendMessage` directly, which skips `MapInfo` entirely. Keeping a local shortcut beside it would mean these tests check a path the game never takes. So every `Building(map, ...)` call here, for Mall, Cashapon, ADs and Bar, becomes `Harness.Building`. The local `Sent` matches the harness `Sent` exactly, so the swap is mechanical. `Cells<T>` stays, because it just reads the list content and this class uses it as a plain array. The `MarchingBytes` import goes, since nothing here touches `EasyObjectPool` any more.

One edge case matters. `Harness.Pool` now refills the list right away. In the Q&A mission test the pool is set before `13 1` arrives, and the test already waits for exactly two cells. In the shop and playground the lists may already hold a count when the pool is attached. The refill should then produce real cells instead of leaving the content empty. The AD test clicks `ADs` twice. The second click must still be refused while `getColdTime` is above zero, so the cooldown check has to hold when the click comes through `MapInfo`.

With reliable building clicks, the bar test can go further. After the `17 1` list arrives showing "0/1" with the claim button disabled, I send a counter-mark update (`3 1 u8:6 u16:0 u16:1`) that moves mark 0 from 0 to 1. I wait for `ic_Get[0]` to become interactable, click it, and expect `17 1 [01]`. Then I reply `17 2 u8:1` and expect the dialog text "Reward received: Gold.", which is message 501 for the mission reward. I still need to check that `Harness.ShowsText` exists in the harness as I expect.

The tests should show three things. Opening the shop, gacha and AD screens still works through a real click. Pooled lists fill after the pool is attached. And a finished bar mission turns its claim button on, sends its index, and shows the reward message once the server confirms.